The wrapper no longer builds against the current SDK control definitions. The connection-mode, auto-connect-range and active-firmware enums now use different member names, and the version-info helpers are no longer a namespace that can be imported directly. As a result, updating a device's connection profile and reading the dock's active firmware version break at compile time. The wrapper should build again and behave as before. Auto/manual mode and long/short range must still reach the SDK correctly, and the dock version string must still come from the DDR, current or factory slot as it does today.

Today this file imports `VersionInfo` as if it were a namespace. The connection-profile update turns two booleans into `SDK_AUTO_CONNECT`/`SDK_MANUAL_CONNECT` and `SDK_AUTO_CONNECT_RANGE_LONG`/`SHORT` on a `UserDefinedInfoEx` before calling `IntelWiGigSdk_UpdateConnectionProfileEx`. The dock-version lookup returns `ddrFwVersion` when `ActiveFwVersion` is DDR, `CurrentFwVersion` when it is `ACTIVE_FW_VERSION_CURRENT`, and the factory version for anything else. The enums now name these members `SDK_DEVICE_CONNECT_MODE_AUTO`/`MANUAL`, `SDK_DEVICE_AUTO_CONNECT_RANGE_LONG`/`SHORT` and `ACTIVE_FW_VERSION_MAIN`. `VersionInfo` is now a static class inside `WiGigSDKWPFWrapper`, so every reference here fails to resolve.

The fix is a rename and nothing more. The boolean-to-enum mapping keeps its shape, and MAIN takes the place of CURRENT in the firmware branch, still reading `CurrentFwVersion`. I'll update the comment to say MAIN is the current firmware so the link to that field stays clear. For the import I'll use `using static WiGigSDKWPFWrapper.VersionInfo`, the same form the other files that import it are moving to, rather than fully qualifying each use or adding an alias. The branch keeps its explicit-match-else-factory structure. The enum also has a PCI member, which lands in the "any other" path like any unmatched value. That deserves a separate look rather than being folded into this rename.

Beyond this file, every other file that imports `VersionInfo` needs the same change, probably the two registry-using files and the SDK control file. A test should pin the active-firmware enum members and their friendly labels: main, factory, dynamic for DDR, pci, and the count rendered as its number. That way the next rename shows up as a test failure rather than a surprise at build time.